The traffic car driving logic in TrafficLogic is hard to read because several locals have names that say nothing or mislead. There is a `tmp` holding the car's forward direction and a `val` that nothing uses. The throwaway outputs of `GetInput` are named `c`, `d` and `i`. In `SidedAngle`, `vel` actually holds a ±1 sign. Please give these locals clear names and drop the unused one, so the steering and traffic-check code can be followed and maintained. This is a readability cleanup only: vehicle behaviour must stay exactly the same.

In the main update of TrafficLogic, `_transf.forward` is read once into a local called `tmp`. That value is then used as the sphere-cast direction for traffic detection, in the deadlock check that compares it with another car's forward through `Vector3.Angle(..., tc._transf.forward) > 90`, and as the reference vector for both `SidedAngle` calls in steering. A few lines earlier, `_desiredSpeed` is copied into `float val`, which is never read. Near the end, `GetInput` is called with three extra out parameters that go into `c`, `d` and `i`. `SidedAngle` computes an angle and a ±1 multiplier, and stores the multiplier in `vel`, which is not a velocity.

Nothing here is broken. The need is that the names hide intent. A reader who sees `tmp` passed to `Physics.SphereCast` has to scroll back to find out it is the forward vector. `vel` in `SidedAngle` suggests a velocity term when it is just the sign picked by `Vector3.Dot(vec2, left) <= 0`.

I'll rename `tmp` to `fwd` and `vel` to `sign`, and delete `val` outright. For the `GetInput` outputs I'll use `clutchInput`, `startEngineInput` and `targetGear`. Those meanings are probably right given the float/bool/int types and the order after throttle, brake, steer and handbrake, but I should confirm them against the `GetInput` signature before committing the names. I could discard the three outputs with `out _`, but only if the project's C# version supports discards, which I'd need to check. Named locals also document the call better, so I'm keeping them.

There are no edge cases in behaviour because every change is purely lexical. The one real risk is shadowing or a clash. I need to make sure no field or other local in `FixedUpdate` is already called `fwd`, `clutchInput`, `startEngineInput` or `targetGear`, including anything inherited from VehicleController. `sign` must not collide with anything inside `SidedAngle`. Removing `val` is safe only if it has no later use in the method, so I'll search the body. Every use of `tmp` has to be renamed, including ones in the `_malfunction` branch and anywhere else in the method that I'm not editing. Otherwise it won't compile, so the compiler will catch any I miss.

For verification, a regression check is enough: traffic cars should steer, brake for obstacles ahead and resolve deadlocks exactly as before. If `SidedAngle` has any unit coverage, it should still return a positive angle when the target is on the right and a negative one otherwise.